After a successful refund, the refund screen can stay locked. Every refund sets the lock, but only the non-direct original-payment refund releases it when it succeeds. The cash (goods-return) refund and the TQ refund paths leave it set, so the next refund on the same window is refused until the window is reopened. I want every refund request to release the lock when it finishes, whether it succeeds or fails. A failure should still tell the cashier what went wrong.

Today the handler sets mLock = true before it branches, and each branch posts a refund with its own inline lambdas. The comments say it plainly: in the cash path only the error callback clears mLock, and the non-direct original-payment path is the only one that clears it on success. The TQ_REFUND post has a success lambda that never touches mLock and passes null as its error callback. All three success lambdas repeat the same clear, refresh, toast and member-refresh sequence. The lock leak comes from that copying: one branch got the unlock and the others didn't.

Patching each lambda would fix the symptom, but the next branch added would likely drift again. So I'm putting the per-refund state, the owning window and hasCash, into one scope object created right after the lock is taken. Every path except the TQ post then uses one shared failure handler, UnlockAndShowWarning, and every path uses small callback objects whose OnRefundResult does the success work. The goods-return callback also keeps the request map. The TQ callback carries refundNo and chains to the order-refund callback. That way the final success step probably runs in one place, and the unlock can live there. I still need to check that the success callbacks really release the lock through the scope, and what hasCash is used for there.

The TQ post still passes null for its error callback. I need to look at what HttpRequester does with a null callback and whether a failed TQ upload leaves mLock set. Tests should cover three things. After a successful cash, TQ or original-payment refund, mLock is false and a second refund is accepted. After a failed request, mLock is false and a warning is shown. The order list is cleared and the UI refreshed only on success.